A couple of spots in the Pentasol form set menu and button enabled states with ternaries like "condition ? true : false" or "count == 0 ? false : true". That is noisy and makes the inverted one harder to read. I want them simplified so the enabled state reads as the plain condition, with no change in behaviour.

In UpdateControls, mnuUndo.Enabled gets a ternary that returns true when board.noOfMoves is above zero and false otherwise. That is the same as the comparison itself. In lswPossibleMoves_SelectedIndexChanged, btnDoMove.Enabled is written backwards: false when SelectedIndices.Count equals 0, else true. Both can be plain boolean expressions. For the second I use "Count > 0" rather than "Count != 0". A count is never negative, so the two mean the same, and "> 0" matches the highlightMove line just below, which already checks that same condition.

Nothing else needs to change. The line that picks highlightMove has a real ternary that chooses between a Move and null, so it stays. A behaviour test should pin down that Undo is disabled at zero moves and enabled after one, and that Do Move becomes enabled once a list item is selected and disabled again when the selection is cleared.